After a prestige victory, the permanent points converted from unearned boss points come out wrong. By the time the conversion runs, the resets have evened out both armies, so it can no longer tell which side won. The conversion should reflect the actual winner of the battle that just ended.

Right now the prestige routine calls IncreasePrestigeLevel, IncreaseVictoryCount, bumps the battle number, clears evil distance and then works through a series of resets. Among them are the level manager reset, clearing the offline-time save strings and GetMessageManager().Reset(). Only after all of that does it call GivePermPoints. The old comment there claims this ordering is deliberate, because the level manager reset and the victory-bonus flags come first. But the resets even out the armies, and GivePermPoints probably relies on army state to decide the winner. So by the time it runs, that information is gone.

My fix is to call GivePermPoints directly after IncreaseVictoryCount and before SetBattleNumber, while army state still reflects the finished battle. I'm moving the call rather than caching the winner before the resets and passing it in, because moving it keeps things to a single place and adds no new state. I still need to check inside GivePermPoints that it doesn't depend on anything the later resets set up, such as the victory-bonus flags the old comment mentions. The random choice of starting side stays after the resets. A test should win a battle as each side, prestige, and assert that the permanent points credited match the winner.